When a PlantaPress record is loaded, the pressure and IMU data still go through an old temporary-file route. Which route is taken depends on whether the header names a temp file and on the PlantaPress_UseTmpFilesForRecord setting. The connection manager now hands downloaded data over in memory, so that route is dead weight. Loading should always read the data passed in, and the leftover temp-file code should be retired.

Right now the record-loading code checks strTmpPressureFile against null and checks VPResX.Settings.Default.PlantaPress_UseTmpFilesForRecord. If both are set, it starts ReadOldPressureDataFromFile. Otherwise it starts ReadNewPressureData. The IMU path does the same with strTmpIMUFile, choosing between ReadOldIMUDataFromFile and ReadNewIMUData. In the base class, though, the "old" readers only forward to the new ones, and the comment there says the temp-file data is the same as what the manager hands over in memory. So the branch changes nothing except which name runs. I'll call ReadNewPressureData and ReadNewIMUData directly. Each still goes through Task.Factory.StartNew with LongRunning so the UI thread stays free, and the wait screens and catch blocks stay as they are.

With no callers left, I'll delete the forwarding methods. The NotifyError_MeasureDataWrite* helpers also look unused, but other callers still need a search before they go. Downloads now find a record the manager didn't start through the clients' record info, and DataRecordingStructureType is going away. Any remaining references to the temp-file names, the setting, or that enum probably need cleaning up elsewhere. A test should check that a record from an earlier session downloads without the user choosing it, and that the pressure data arrives non-empty.